The installer's setup window keeps the requested installer action in a private field, but only its startup handler ever reads it. That extra state clutters the form for no benefit. Tidy it so the form holds no field it doesn't need, with the same behaviour on first display.

Right now SetupForm has a readonly action field. The constructor assigns it, and the only reader is the Shown handler. That handler awaits ShowStateAsync when the action is InstallerAction.None, and otherwise awaits RunAsync with that action. Since the handler is a lambda built inside the constructor, it can capture the constructor parameter directly, so the field is just a copy of a value that is already in scope. I'm deleting the field and its assignment and having the lambda use action itself. I'm not turning it into a property or passing it some other way, because nothing else on the form needs it.

Before deleting it I need to check that no other member of SetupForm reads this.action. Anything that does would have to receive the value as a parameter. The parameter is never reassigned, so the captured value is the one the caller passed in. Behaviour doesn't change: a test should show the form still calls ShowStateAsync for None and RunAsync(action) for every other value.